Message IDs used with the global Message bus are spread across several enums and classes with different names. In the mini-map scene logic it is eMessageType. Elsewhere it is MessageId, MessageNum, MessageName, GameEvent, and action/command enums. This makes it hard to see which IDs exist, and the values may collide. It also makes every subscribe, unsubscribe and send site look different. We want all message IDs to come from one consolidated ID type. Every caller, including the mini-map scene, should register, remove, send and compare against that single source, with no change in behaviour.

The mini-map scene logic talks to the Message bus in three places. In setup it registers itself for CAMERA_VIEW_CHANGED, MINIMAP_INFO_ACK and the three MINIMAP_*_TOGGLE_CHANAGED IDs. It then asks the server for mini-map info, and the comment notes that listeners must come first because the reply arrives as MINIMAP_INFO_ACK. Dispose removes the same five registrations. RecvMsg compares the incoming int against those five IDs. The click handling sends MAP_JUMP with a JumpType.MapPos and either the parsed name parts of the hit collider's parent or the grid coordinates. Grid coordinates are sent only when they fall between 0 and MapDatabase.MaxPosX/MaxPosY. Every one of these sites casts a value from eMessageType to int.

The problem is not in this file's logic. The project has several parallel sources of message IDs. Other views use MessageId, MapDatabase uses MessageNum, and CrossServerView mixes GameEvent, MessageName, cmd.Action and ActionCmd. Because everything reaches Message.instance as a plain int, nothing checks that two enums don't hand out the same number. It is also easy for a sender and a listener to disagree about which enum owns an event. The project is consolidating onto a single MessageID type. This file has to follow, or it will stop compiling once eMessageType goes away.

I'm keeping this a pure rename, eMessageType.X to MessageID.X, with the existing (int) casts. The other option would be to change Message.instance.Add/Remove/Send to take the enum directly and drop the casts. That is a wider API change touching every caller, and some callers already pass plain ints: SixDayView uses MessageID.MSG_SIXDAY_INFO without a cast. So the cast stays. If MessageID members are int constants rather than enum values, the cast is redundant but harmless. I need to check which form MessageID takes and that it defines every member name used here. That includes the misspelled MINIMAP_*_TOGGLE_CHANAGED names, which I'll keep as they are rather than fix the spelling in one place.

The main risk is numeric values. If MessageID assigns different numbers than eMessageType did, that is fine only if every sender and receiver of these IDs moves over at the same time. MINIMAP_INFO_ACK is probably raised from the network layer, MAP_JUMP is handled somewhere in the map scene, and CAMERA_VIEW_CHANGED and the toggle IDs come from the camera and the mini-map UI. Any of those still using eMessageType would mismatch silently. The mini-map would stop updating, or clicks would do nothing, with no compile error while the old enum still exists. So I'll search for every remaining use of eMessageType and the other old enums. Ideally I'll delete them so the compiler finds stragglers.

The Add and Remove sets in setup and Dispose must stay symmetric. They are five and five over the same IDs, and the rename keeps that pairing intact. The trailing space after the territory Remove call and the empty territory branch in RecvMsg are untouched; that empty branch is existing behaviour and not part of this task. The ordering of registration before MiniMapInfoReq is also preserved.

For testing, a check should confirm that MessageID values are distinct, so the consolidation doesn't introduce collisions. In play, open the mini-map and confirm that the info arrives and populates. The alliance-army and resource toggles should still switch state, and camera changes should still rescale resources. Clicking a marked object should jump via its parsed name. Clicking the ground should jump to the grid position only when it is inside the map bounds. After closing the mini-map, a toggle message should no longer reach the disposed object.